For a motor symbol created at size 120, SymbolSizeXY and GridSize2 come back wrong unless other size properties happen to have been read first. The results depend on read order. Reading them straight away should give 37 and 62 at size 120, so the symbol lays out correctly.

Today the SymbolSizeXY getter halves the cached symbolSize field, and GridSize2 subtracts twice the cached gridSize1 field from size. Those fields are only refreshed when the SymbolSize and GridSize1 getters run. The old comment even says SymbolSize must be read first. On a fresh object with Size set to 120, the derived values are therefore built from stale defaults. My fix is to have each getter call the SymbolSize and GridSize1 properties instead of the fields, so they always reflect the current size. I prefer this to forcing callers to read properties in a set order, and to recomputing the values in the Size setter, because the other getters already compute on read.

The DisplayStudio copy of this class has the same two getters and needs the same fix. The comment about the cached value also has to go. The tests already check 37 and 62 at size 120 for other symbol objects. They should add the same two checks for Mot1FObject, without reading any other property first. That check catches a regression to read-order dependence.